The phasing and PID tests set Ixx08 and Ixx09 to 96 in the program's start string, even though 96 is presumably what these already are by default. Writing them again hides whether the factory defaults are what the expected open-loop speed step and 10 Hz bandwidth depend on. The tests should rely on the factory values and say so plainly.

RunTest currently starts the program with "I" & motor & "08=96 I" & motor & "09=96 P6003=100 " followed by the caller's start string. The class summary explains the expected numbers: the open-loop test's speed rises by step each sample, and with Ixx08 = Ixx09 = 96 and I10 = 1856000 a step of 500 comes to 0.74 counts/ms and a 10 Hz bandwidth. The explicit writes duplicate the factory values, so they add nothing and obscure which settings the test really depends on. I plan to drop them and keep only P6003=100 plus start. The summary will then call the 96 values factory values, so a reader knows they come from defaults rather than from the start string.

The risk is that something else might leave Ixx08 or Ixx09 at a value other than 96, so I need to confirm that the default start state in ProgramRun (or the simulated controller) really resets both to 96 for every motor that RunTest is given. Any caller whose start string sets those variables would still take precedence, as start already came after the explicit writes. The existing assertions on step, speed and bandwidth should still pass unchanged, which pins down that the defaults match.